Several test suites each carry their own copy of a "poll until a condition holds or time runs out" helper, with different sleep intervals and return semantics. We want one shared polling wait that all the server-side tests use, so timeouts behave the same everywhere and the copies stop drifting apart.

In the interpreter tests, WaitUntil polls done() every 50 ms until it is true or ten seconds have passed. It then asserts done() a final time and adds NewLog() to the failure message. The same loop lives elsewhere in variant forms. The SMSGateway tests have a private WaitFor with its own Condition delegate that sleeps 200 ms and returns false once the deadline passes. GuiClient has a public WaitFor that rechecks the condition at the end. The FarmAgent tests loop 50 times with 100 ms sleeps, and the agent tests call a WaitFor of their own.

I'll make ServerProcess.WaitFor(Func<bool>, seconds) in Server.Tests the one shared helper. The other copies get deleted, and each suite gets a using for Server.Tests. WaitUntil stays as a thin wrapper so the NewLog() text still appears when it times out. One edge case: some old helpers read the condition once more after the deadline and some did not. The shared version should check at least once past the deadline so a late success is not missed. The FarmAgent waits ignore the returned bool because their asserts come afterwards. A test should pin down that WaitFor returns true for a condition that becomes true before the deadline and false once time runs out.